The local-notification builders use vague, inconsistent names for the list they return. GetRestockingNotifications calls its list of many notifications `notification`, and the cooking-notification builder calls its list `ret`. Both should use one clear, plural name so the code reads accurately and consistently, with no change in behavior.

GetRestockingNotifications makes a list named `notification`. It loops over GrocerItems, and for each item with GetTimeUntilRestock() greater than zero it adds an AppScheduleLocalNotification with the item's restock time cast to int, its ItemId, "LN:GROCER:ITEM" and its name. Then it returns the list. The singular name suggests one notification when there can be many. GetScheduledNotification in the cooking code has the same role but calls its list `ret`. It returns that list empty when IsCrafting() is false, or holding a single NT_COOKING entry otherwise.

I'm naming the local `notifications` in both places. These are purely local renames, so no callers, signatures or return values change. Renaming the methods themselves would ripple into callers, so I'm leaving those names alone. The other notification builders probably need a look so they can follow the same naming. No new test is needed. The existing tests should still pass: a grocer item with zero remaining restock time gets no notification, and a non-crafting cell returns an empty list.